The UI tests for the templates list and editor, the menu report, the price and cost reports, the chain menu orders and the goods editor all start the application with a data file. To get that file they reach into the startup test class. Any test that needs the shared test database now depends on an unrelated test fixture, which is confusing and makes it awkward to move or rename the startup test. The shared data file should come from a neutral home that every test uses, while each test keeps exactly the same behaviour.

Every test in these classes opens the application with Program.Start(StartTest.DataFile, Edition.Chain), or with Program.Start(StartTest.DataFile) for the RMS edition. The goods editor's theory passes a nullable Edition through. So the path of the shared test database is a member of StartTest, the test class that covers application start-up. The templates tests, the report tests, the chain order tests and the goods editor tests all borrow it from there, even though none of them is about start-up.

The issue is ownership, not behaviour. A value that the whole suite relies on sits on one particular fixture. If someone wants to change StartTest, split it up, or give it its own data, they have to know that dozens of other tests quietly depend on one of its members. It also reads badly: a reader of the templates tests sees StartTest and may think those tests depend on something the start-up test sets up. I want a small, dedicated holder for the shared data path, called TestData, so every call site reads Program.Start(TestData.DataFile, …).

I could leave StartTest.DataFile in place and make it forward to the new member, so the call sites need not change. That keeps the misleading reference in every file and just adds a second name for the same thing, so I would rather update the callers directly. Another option is a base class that hands out the path, or a helper that wraps Program.Start. That would change how each test is written, and it is more than this needs. The edition argument varies between tests (none, Edition.Chain, or a nullable value from InlineData), and those calls should stay as they are. A plain static member that is swapped in at each call is the smallest move and leaves the edition handling alone.

The value itself has to stay the same. Whatever StartTest.DataFile resolves to today, whether a constant or a path built at runtime, TestData.DataFile must resolve to the same file, or tests will start against different data. I need to look at how StartTest builds the path now and move that logic as it is. If StartTest still needs the path for its own tests, it should use the new member too, so there is only one definition. I also need to check whether any fixture copies or resets the data file around each test based on that member, and make sure it points at the new location.

Apart from the file I am editing, five other test classes use the old reference in the same way, and I will sweep the rest of the project for StartTest.DataFile so nothing is left on the old name. The RMS-edition calls that pass only the file must still pass only the file. The goods editor theory must keep passing its edition parameter through without change.

No new behaviour comes out of this, so no new test is needed. The check is that the suite still builds and each test passes as before. That includes the list contents, the saved templates, the menu orders for the chosen departments and dates, and the export messages, since they all read the same database. A build failure would point to a missed reference. A change in assertions would mean the moved path does not resolve to the same file.